The serializer for the network device config hard-codes its byte offsets. The port blocks are written and read at 74 and 74 + 65, and the GET/SET reply parser checks its minimum length against 30 + 204. These numbers repeat sizes the file already records elsewhere, so a layout change could update one place and miss another, silently misaligning fields. Offsets and the length check should follow the declared block sizes, with the wire format unchanged.

Today `_NET_DEVICE_CONFIG.ToBytes` and `FromBytes` place `PortCfg[0]` at `off + 74` and `PortCfg[1]` at `off + 74 + 65`. The reply parser rejects input when `inDataLen < 30 + 204`. The 74 is the size of the hardware block and 65 is the size of one port block. The file already gives those sizes as `_DEVICEHW_CONFIG.LENGTH` and `_DEVICEPORT_CONFIG.LENGTH`, and the 30 and 204 match `CFG_DATA_OFFSET` and `MODULE_CFG_LEN_NEW`. Each struct's own serializer probably relies on these constants. If one side changes, the composite offsets drift with no compiler help. So I refer to the named constants directly rather than add new local constants, which would be yet another copy of the same numbers.

Before switching, I need to confirm the constants' current values are exactly 74, 65, 30 and 204. Then the byte layout does not move and devices in the field keep parsing. One hardware block plus two port blocks gives 74 + 65 + 65 = 204, which matches the module length. That is a useful sanity check. The comment "234 = 30 + 204" and the exception text "至少234字节" stay as they are. They will be stale if the constants ever change, but they are accurate now. A test should round-trip a populated config through `ToBytes` and `FromBytes` and check that each port's bytes land at the same offsets as before. It should also check that the parser throws at 233 bytes and accepts 234.